A retransmitted prepare request to the device agent coordinator is not recognised as the same request. Sending an identical prepare again with the same requestId should return the first result rather than being treated as different. Its computed hash changes on every send, which breaks idempotent retries and can produce spurious conflicts or duplicate work.

PrepareAsync computes requestSha256 from the deserialized PrepareAgentRequest. The per-requestId gate serialises duplicate prepares so that a retransmission waits and then reads the first result instead of creating a second agent, and that reuse presumably relies on the hash matching. Deserializing a sessionDefinition gives it a fresh id and creation time, though, so hashing the parsed object yields a different value for byte-identical requests. The fingerprint has to come from something stable, and the payload exactly as the client sent it is. The dispatcher already holds the raw JsonElement parameters, so I pass them through to PrepareAsync and hash those instead of the model.

I could instead strip the generated fields before hashing, but that is brittle. Any field added later that is filled in on parse would break the hash again. Hashing the raw payload means a client that reorders keys or changes whitespace gets a different hash. That seems acceptable for true retransmissions, but I should still check how the ComputeRequestSha256 overload that takes a JsonElement serialises its input. Validation still runs on the parsed request. A test should send the same prepare twice with one requestId and assert that both calls return the same agent.